Control commands sent to Tacx trainers over BLE do not come out as the right ANT FE-C messages. Setting target power, user configuration, slope or wind should each produce one acknowledged-data message on channel 5: the 8-byte FE control page (page number, then seven parameter bytes), wrapped with sync, length, message id and channel, and closed by an XOR checksum. Trainers reject or misread anything else, so these commands do nothing. Incoming trainer pages must still parse, and frames with a bad checksum must still be refused.

Today every Tacx Set*Packet method hands the output of the matching FeFactory method straight to Frame. Frame assumes it gets a bare page. It writes the sync byte, length, message id 0x4F and channel 0x05, copies the page after them, and appends an XOR checksum of the head. What FeFactory returns probably suits its own ANT path but is not that bare 8-byte page, so the Tacx frame ends up wrong.

I don't want to reshape FeFactory, because the ANT side depends on it. Instead I'll build the page next to Frame with a small Page helper. It puts the FePage value in byte 0 and copies at most seven bytes of the parameters' ByteData after it. If ByteData is shorter, the remaining bytes stay zero, so the page is always 8 bytes and the frame always has the same size. The four setters then pick TargetPowerControlPage0X31, SetUserConfigurationPage0X37, TrackResistanceControlPage0X33 and WindResistanceControlPage0X32 directly. RequestPagePacket already gets a page from RequestPageDataFactory and can stay as it is. While I'm in the file I'll add a System import, which lets me drop the qualified System.Array.Copy.

The test should fix the exact bytes for 250 W: A4 09 4F 05 31, five 0xFF bytes, then E8 03, and the thirteenth byte must be the XOR of the first twelve. It should also cover the receive side. A broadcast frame holding a 0x19 trainer page must decode through TacxValue to InstantPower 250. Flipping the checksum byte of that frame must make TacxValue throw ArgumentException.